Under Mono on Linux or macOS, opening or creating a project or template breaks. The file path uses '/', but the code only looks for backslashes to find the project directory and the project name. Loading throws, or the name comes out as the whole path. Path handling should accept both separators so the program runs the same on Mono as on Windows.

In the open path, the code splits fname on '\\' only, takes the last segment as projektName, and sets ProjectDir with asPath.Remove(asPath.LastIndexOf("\\")). The save/new path does the same. A Mono path like /home/u/prj/robot.as contains no backslash. LastIndexOf returns -1 and Remove throws, and the comment on that line already admits the assumption. Split returns the whole path as its only segment, but Remove throws before that segment becomes the name. The fix is to treat '/' as a separator too: Split('\\', '/') and LastIndexOfAny(new[] { '\\', '/' }). I am not switching to Path.GetDirectoryName or Path.GetFileName. Under Mono those would not treat '\\' as a separator. The code elsewhere also builds paths with explicit backslashes. Staying with the existing split/remove style also keeps behaviour on Windows unchanged. A bare filename with neither separator still throws here, as before, and the comment should say so.

The same pattern has to change in the other places that derive a directory or filename from a path, the wedding-form directory and the open-dialog filename. The message-constant and mouse_event work for Mono is separate. Tests should check that "C:\prj\robot.as" and "/prj/robot.as" both give the directory "…/prj" and the name "robot.as". They should also check that a mixed path like "C:\a/b.as" splits at the last separator of either kind.